The scenes journey test (J20) renames its scene by calling the model's rename directly, so the scene edit page is never exercised: a broken edit page or save button would go unnoticed. The test also changes tabs by assigning the tab page's current page, and finds the title switch by walking the element tree, which is not how a user gets there. I want the rename done the way a user does it: open the scene from its row in the scene list, type the new name on its edit page and save. Tabs and the title switch should also be reached by taps.

Today RunFromItsRow opens the device tab by setting tabs.CurrentPage to deviceListPage. It switches the title to scenes with a local Switch helper, which walks a Tree of logical children for a StackLayout whose label matches SwitchItems[index] and sends its tap gesture. It then pulls the list, finds the scene's row, and presses its run button until the plug reports "0". After that the test sets scene.Name to "All off" and calls scene.Rename, then checks the cloud's scene list. So the run goes through the UI, but the rename goes only through the model.

I want the rename on the same UI path. After the run, while the scene list is still open, I tap the scene's row. That should push LHIFTSceneEditPage. On that page I set UserNameEntry to the new name and send a click to SaveBtn. Then I wait, up to 30 seconds, for DevicePages.Nav's current page to stop being the edit page, and close any tips. The existing check that the cloud's scene is named "All off" then proves the save reached the backend. The helper becomes RunAndRenameFromItsRow and takes the new name, and the direct Rename call goes away.

The edit page saves the actions of the devices it knows. If the home's devices have not loaded, saving could drop or reject the plug action. So the test first calls DevicePages.Device("dev.plug001"), which loads the devices the way the main tab does. I still need to confirm that this call does load the home's device list and does not merely look up one device.

For navigation I'd rather not keep three private tree walks, one per test file. A shared Touches helper can do the work: TapTab for picking a tab, TapOwnBar for an entry in a page's own title bar, and TapRow for a list row by its text. Each one acts the way a tap does, not by assigning properties, so a broken tab or bar handler would fail the test. With those in place, the local Tree and Switch in this file are no longer needed. The linkage test also sets tabs.CurrentPage directly, both on the way in and in its finally block. It should move to TapTab too, so both journeys reach their tabs the same way.

The finally block matters more now. If the test fails while the edit page is pushed, later tests in the "app" collection would inherit it. So before switching the title back to SwitchItems[0] and tapping back to the tab that was shown, I pop DevicePages.Nav to root without animation. That pop runs on success as well, where it should do nothing. The order is deliberate: the title bar and tab are only reachable once the stack is at root. The run step stays as it is. It still finds and presses the row's button in one invoke, because the list may refill in the meantime.

The test should pin down several things. The row tap opens the edit page for that scene. Saving leaves the edit page within the timeout. The scene in the cloud then carries the typed name, with its id unchanged. Deletion through LHSceneEditManager still follows. I also want TapRow to find the row by "Plug off" after the run, which relies on the list still showing the old name at that moment.